Two small helpers that report the solve time and the rewind count store their result in a local variable and then return it on the next line. This adds noise without adding clarity. The goal is to tidy them so each returns its value directly, with no change in behaviour.

GetSolveTime reads _runningLevel.SolveTime and falls back to 0 when it has no value. GetRewindCount reads AnalyticsBehaviour.Instance.RewindCount and falls back to 0 when the instance is null. Each method stores that conditional result in a local, solveTime or rewindCount, and returns it straight away. The local has no name that explains anything the method name doesn't already say, and nothing else happens between the assignment and the return. So I'll return the conditional expression directly.

I could go further and use GetValueOrDefault or null-conditional operators. I'm keeping the ternaries as they are so the change is purely cosmetic and easy to review. Keeping the ternaries also avoids any doubt about null checks on a Unity-style Instance. The comment about reporting 0 rewinds stays. Nothing outside these two private methods needs to change. If tests exist, they should still show 0 for a missing solve time and for a null analytics instance, and the real values otherwise.